Three preset-handling bugs leave files and lists inconsistent. When copying a preset is refused, because the source file can't be read or was written by a newer version, the copied file stays behind under its new id. When an import stops partway because one preset has a newer file version, the presets already imported are on disk and shown, but the layer list and preset list aren't saved for them. Saving the preset list matches entries by name, so two presets with the same name can produce a duplicate entry and lose the other. All three should be fixed.

In the copy path, the preset file is copied to copyPresetPath with File.Copy before anything checks it. If PresetInfoJson.ReadFromJson returns null or has no Preset, or if the FileVersion check fails with M_PresetVersionCopyErr, the method returns false and leaves the copy on disk. Checking the original first would also work, but the rest of the method works on the copy. So the smallest fix is to delete copyPresetPath on both early-return branches and update the comment to say so. The overwrite flag on File.Copy stays as it is.

In the import loop, presets that come before the refused one are already written and listed. The newer-version branch deletes importTmpPath and returns an error without persisting anything. Rolling back those earlier presets would be more invasive. Instead, that branch should do what the success path probably does at its end: set targetLayerListJson.FileVersion to "1.00", take Application from DataManager.Instance.InputFileList, write it to targetLayerListPath, and call WritePrisetListJson. I still need to check that those are the same steps the normal end of the import runs, so the two paths don't drift apart.

Inside the preset-list writer, ConditionPresetLists is matched against presetNameListJsonTemp by PresetName. A second preset with the same name hits the first stored entry, which gives a duplicate and drops the other. Matching on PresetID fixes this, since ids are unique while names aren't. Tests should cover three cases. A refused copy of a newer-version preset leaves no file under the new id. An import that stops on the second preset still has the first one in the saved layer and preset lists. Two same-named presets each keep their own entry after the list is saved.